In the bus dialog, a number typed into the LSB box and not confirmed with Return is ignored when OK is pressed, at least on Mono. The bus keeps the old LSB. A typed value should count, as it does on .NET, here and in the other up-down boxes.

On OK, the handler calls ch.DoPinNames and then reads numLSB.Value into ch.Bus.LSB. On Mono an up-down control only commits its edit text on Return, so reading Value returns the previous value and the typed number is lost. .NET commits the edit when the box loses focus, and users expect that here too. Handling this one case in the OK handler would leave numMSB, numCount and the output value box with the same flaw. So I am adding a shared helper that calls UpDownBase's non-public ValidateEditText through reflection. I hook it to LostFocus on each of those boxes and also call it on numLSB right before the OK handler reads it. Text that is not a number should fall back to the last good value, which is what ValidateEditText does.

The test builds FrmPatGroup over the form's channels and selects the last three entries of lstBus2. It adds them as a bus and then writes "5" straight into numLSB's inner TextBox, with no Return and no focus change. It then calls button2_Click and asserts that rgChannels[0].Bus.LSB equals 5. This pins down that OK picks up text that was never committed.